When screen 10 converts long-term care DRG (요양병원 장기요양DRG) records, a handful of decimal-valued items do not come through like the rest of the record. C7_b1, F1_a2_b1, G1_a1, H21_b1, H23_b1 and K1_e1 are reworked into a one-decimal form, while every neighbouring numeric item is taken as the source value. Each record also gets a doctor name through a lookup that this record does not need. The target rows should carry these items as plain numeric values, consistent with the other fields, and the doctor name should no longer be filled in here. This matters because converted DRG data must match the source.

The routine fills an mDRG record field by field from the current source row, mostly through Num for numeric columns and Txt for text ones. Six fields are the exception: C7_b1, F1_a2_b1, G1_a1, H21_b1, H23_b1 and K1_e1 are built with sosuCalculate(Txt(...), 1). Its exact behaviour is unclear to me, but it probably rounds or truncates the text to one decimal place and hands back a string. Each of these sits beside a b2 or a2 companion read with Txt or Num, so it is probably the measured value of an item, and reformatting it can alter what the source holds.

I want these six to go through Num like the other numeric items. I could instead adjust the precision argument of sosuCalculate, but that still reworks the value instead of copying it, and uniform handling is easier to trust. Edge cases are blank or non-numeric cells. Num presumably maps them the same way it does for every other numeric field here, which is better than sosuCalculate on an empty string. Values with more than one decimal digit should now keep their digits, and the mDRG field types must be able to hold what Num returns.

Just after Tester is set, the code sets mDRG.doctorName = doctorNameSeek(mDRG.Jinchal, mDRG.Startymd, ""). I am dropping that lookup because this record does not need a doctor name. I still need to check that the insert for this record does not depend on doctorName being set, or that an empty value is acceptable. Tester from jk_name, Etc1 = "0" and Etc2 = mDRG.Fibymd stay as they are.

The caller that picks between LDRGListConv and LDRGListConv090 also changes. Its test becomes Trim(msR.Ym) < "201911", so November 2019 now goes to LDRGListConv090 instead of the older routine. I need to confirm which of the two routines this assignment block belongs to, so the cutover month reads its fields the intended way. Tests should run the screen's DRG conversion on a 2019-11 month with decimal values in c_7b1, f_1a2b1, g_1a1, h_21b1, h_23b1 and k_1e1, including blanks. They should check that the written rows carry the numeric values as given, and that no doctor name is written.